In the tool stack's Pop method, the local that holds what a receiving tool returns after a point or object hand-off is named resultTemp. Readers have to trace it to learn what it means. It should say plainly what it holds, with behaviour left exactly as it is.

Pop peeks the current tool. When a result arrives it hands it to the tool underneath. For Tool.Result.Point it copies removedTool.CurrentPoint into CurrentTransferPoint, calls OnDataReceived, then stores the return of TransferPoint. For Tool.Result.Object it copies ResultingObject and stores the return of TransferObject. If that stored value is anything but GoOn, Pop calls itself with it, so one event can unwind several tools. The local starts as GoOn, so the recursion is skipped unless a transfer case runs. Its name, resultTemp, hides that it is the receiving tool's answer to a transfer. It also reads as too close to the parameter result.

I'm renaming it transferResult at its declaration, both assignments and the recursion check. I'm leaving the default of GoOn, the switch and the recursion as they are. The variable is method-local, so nothing else refers to it. Existing tests of stacked tools unwinding should still pass with no new test needed.